The GhRun harness, which builds a Grasshopper definition from JSON and runs it headless, has three gaps. First, an input can take only one wire, so there is no way to feed several components' outputs (for example two modules) into one list input. Second, answers listed under "dialogs" only reach Eto dialogs, so a GTK file chooser such as a save dialog hangs the run. Third, a baked object with no geometry prints as an empty type. The tests for the assembly, solver, connector and module components need all three to work.

Right now, when an input value is a dictionary with a "from" key, the input loop in Program adds one source from the named output. Anything else goes to SetPersistentData as a value or a list of values. A list of wires therefore falls into the value branch, and ToValue is run on dictionaries that hold "from"/"output". That is wrong. The new tests want to write an input like `[{from: a}, {from: b}]` to feed the Module outputs of two components into Construct Assembly or similar, so this has to work.

For wires, I'll turn the value into an array: the object[] itself if it is one, otherwise a one-item array. Then I keep the dictionaries that have "from" and call AddSource for each. If there are none, the old persistent-data path runs unchanged, so single wires, scalars and value lists like point lists behave as before. Dictionaries without "from", such as {"point": ...} or {"mesh": ...}, are filtered out of the wire set and still reach ToValue. One edge case: a list that mixes wires and plain values would keep only the wires and silently drop the values. Grasshopper ignores a param's persistent data while it has sources anyway, so I accept that. I'll also extend the header comment to document the list-of-wires form.

The dialog timer only looks at Eto windows. Eto's file dialogs on the Gtk platform are native Gtk dialogs, not Eto windows, so a "Save" answer is never applied and the run waits forever. I'll add a second pass over Gtk.Window.ListToplevels(). It takes visible Gtk.Dialog instances whose title is in the answers, finds the action-area button whose label matches once the underscores are stripped ("_Save" → "Save"), and clicks it. The Gtk file chooser can ignore a click while it is still busy. So I won't mark the dialog done after one click like the Eto path does. I'll keep clicking on every tick while it stays visible, and use a HashSet of dialogs so the "Dialog 'x': y" line prints only once. I still add the title to `answered`, so whatever checks for unanswered dialogs sees it as handled. A null Title is mapped to "" so the lookup doesn't throw. A dialog with no matching button is skipped.

Baking prints each object's geometry type. For objects whose Geometry is null, this prints nothing useful. Falling back to the RhinoObject's own type name gives the tests something to assert on.

Tests should cover several cases. A list of two wires into one input should yield both sources, for example two modules reaching an assembly. A single wire and plain value lists should still work. A definition that opens a save dialog should finish rather than hang, and should print the answer line once.